When the mouse is pressed, moved or released over a child element, the forwarded event still carries coordinates relative to that child instead of the parent. Dragging or hit-testing on the parent goes wrong whenever the cursor is over a child. The forwarded coordinates should be in the parent's space.

ChildElement_MouseDown, ChildElement_MouseMove and ChildElement_MouseUp each call e.Location.Offset(control.Location) before passing e to OnMouseDown, OnMouseMove or OnMouseUp. Location returns a Point, which is a value type, so Offset changes a temporary copy. The event args are never touched, and the parent handlers get child-relative X and Y. The existing comment even admits this. MouseEventArgs is immutable, so the only way to shift the point is to build a new instance. I'll assign e = new MouseEventArgs(e.Button, e.Clicks, e.X + control.Left, e.Y + control.Top, e.Delta). That keeps the button, click count and wheel delta.

The same three handlers in the other form have the identical bug, so they need the same fix. The comments in both places must be corrected too. If the sender isn't a Control, the original args still pass through unchanged. A test should fire MouseDown, MouseMove and MouseUp on a child placed at a non-zero Left and Top and check that the parent handlers see X and Y shifted by exactly that location, with Button, Clicks and Delta preserved.